The client data context hardcodes the conference calendar in its constructor: the first and last session days, the first and last pre-session days, and the default selected day for both lists are all literal day-of-month numbers. Every new edition means finding and editing these numbers by hand, and they can easily drift from the day values used elsewhere in the app. The day bounds and default selections should come from the app's shared configuration so there is one place to change. While in this class, the session and committee lookups should also be tidied, with no change in behaviour.

Right now the private constructor of ClientDataContext sets FirstDay to 23, LastDay to 27, PreFirstDay to 21 and PreLastDay to 22. It also sets CurrentSelectSessionDateDay to 23 and CurrentSelectPreSessionDateDay to 21 as the default list filters. These are day-of-month literals with no connection to anything else. The two "current" defaults are really the first session day and the first pre-session day, but nothing ties them together. So if someone updates FirstDay and misses the default selection, the session list opens on a day outside the range.

I want all six assignments to read from the shared Constants class instead: FirstDay, LastDay, PreFirstDay and PreLastDay. The two current-selection defaults should point at Constants.FirstDay and Constants.PreFirstDay, not at separate values, so the default selection always equals the first day of its range. I still need to confirm that Constants exposes these four members with the same types the properties expect, and that they hold 23, 27, 21 and 22. That way the first run after this change opens on the same days as before. I prefer reading from the shared class over adding new literals or a config object local to this context, because the point is a single source for the dates. Other screens that compute day tabs would probably read the same values.

The rest is tidying. Several methods assign a result to a local and then return it in the next statement: the committee lookup, the satellite-session fallback in the catch block, getSessionByAbstract's call to getSessionById, and GetConferenceSession, GetGVSession and GetPreSession. Each of these can return the expression directly. The LINQ predicates, the type-id lists, and the comment noting that type 42 appears in both the conference and GV groups all stay as they are. The try/catch blocks also stay, so the null and fallback results do not change.

In the search method, toReturn.AddRange is called with an explicit cast of getSessionByPeople(people) to IEnumerable<ClientSession>. The cast is only redundant if getSessionByPeople already returns something that converts implicitly to IEnumerable<ClientSession>, such as an IList<ClientSession>. I need to check its signature before removing the cast. If it returned a looser type, the cast would be a runtime conversion that could throw, and the surrounding catch would swallow that. Removing it would then turn the problem into a compile error, which is the better place to find it anyway.

For tests, I'd check that a fresh context exposes FirstDay, LastDay, PreFirstDay and PreLastDay equal to the Constants values. I'd also check that CurrentSelectSessionDateDay equals FirstDay and CurrentSelectPreSessionDateDay equals PreFirstDay. Access probably goes through whatever singleton accessor wraps the private constructor. For the refactored lookups, a small fixture should confirm a few behaviours: an unknown session number still returns the generated satellite session, an abstract with no matching presentation still returns null, and the three session-group methods return the same sets as before, with a type-42 session appearing in both the conference and GV results.